The method on timeClockInfo that builds time clock records from a table is named ConvertFromTblToUserForTimeClock, the same name as the method on UserForTimeClock that builds users. Callers can't tell the two apart by name. It should be named for what it returns, timeClockInfo records.

Right now timeClockInfo has a static method that takes a DataTable of rows plus a list of UserForTimeClock. It groups the rows by user name and day, pairs "in" and "out" punches into at most five pairs, and returns a List<timeClockInfo>. The behaviour is fine. The trouble is the name, ConvertFromTblToUserForTimeClock. It copies the user converter's name, so a call site like the window constructor has both calls next to each other under one name, and it reads as if the second call makes users too. I'll rename it to ConvertFromTblToTimeClockInfo. I won't add an overload or keep an alias, because that would leave the misleading name around.

The body and signature stay as they are. Every caller has to move to the new name, so I need to update the window constructor and the test helper Read. I should also search the rest of the project for any other calls. The existing tests that go through Read then cover the renamed method without changing what they assert.